The bus CAN node lister actors never record the connection information from the incoming list request. Anything that reads `ConnectionInformation` during or after a listing gets the default value. The APCI Plus and TEA2 Plus extended-session services are also not supplied through the shared base. Listing should run against the connection the request names.

`BusCanNodeListerActorBase` exposes `ConnectionInformation` with a private setter, initialised to `default!`. Derived actors cannot assign it. Nothing on the list-request path stores `message.ConnectionInformation` before the node request observable is subscribed, so it probably stays null for the whole listing. The base also has no constructor taking the APCI Plus service or the TEA2 Plus extended-session service. Each subclass would have to wire those up itself, or they go unset. I'll add a protected constructor that takes `IApciPlusService`, `IMapperService`, `ILogService` and `ITea2PlusExtendedSessionService`. It forwards the mapper and log services to the parent base, and sets `ApciPlusService` and the `tea2PlusExtendedSessionService` field.

Because the setter is private, the assignment belongs in the base. I'll set `ConnectionInformation` at the top of the list handler, before the try block, so the callbacks see the current value. The field is overwritten on every list request, so a later request replaces the earlier connection. Every concrete lister then has to call the new constructor, so those classes and their DI registration need a look. A test should send a list message and assert that the subclass observes that message's connection information while it builds its node request.